The end-of-battle records are each confined to a single SwipeBattle source file. These are BattleEndParam, PvPEndParam and PvpEndResult. Other SwipeBattle partial files, the tutorial and the end-battle requests need to extend them with per-wall, per-troop, tally and reward data without crowding this file. Make these classes extensible from other files.

Right now BattleEndParam, PvPEndParam and PvpEndResult are plain nested classes inside the partial SwipeBattle. Everything they hold has to be declared here: the per-wave troop consumption structs, the PvP population consumption, the per-troop results. The new records (wall params, end troops, rampart results, play-out waves and so on) are going into a separate SwipeBattle partial file. Some members of the end parameters and the result probably belong alongside those records. That can only work if the nested classes are partial too. C# merges nested partial declarations only when both the outer and the inner types are marked partial. SwipeBattle already is, so adding the modifier to the three inner classes is enough.

I could nest the records as separate types and leave these classes closed. But then the fields that reference them would still have to be declared in this file, which brings back the clutter. Marking them partial changes no member, and the bases and access are unchanged. Every other declaration of these classes must also say partial and must not conflict with these members. A compile of all partial files is the real check. A test could also build each param and confirm that existing fields such as m_nRefIndex and troopsUid are still there.